Log lines for UpdateRS and UpdateRecurRS start with "UpdtRS()" and "UpdtRecurRS()", names that no method has. Other log lines carry the wrong method name too. Someone searching the logs for a method name misses these entries or is led to the wrong code. Each enter/exit message should name the method that actually writes it.

In this file, UpdateRS and UpdateRecurRS each log an enter and an exit message. The messages use the abbreviated names "UpdtRS()" and "UpdtRecurRS()", so a grep for "UpdateRS" finds none of them. The same abbreviation appears in the equivalent methods in the 910SP3 and 920RU5 files. In another file, the ReAuth thread start and join messages are prefixed "ProcessRSDelete()" even though the method is probably PostReAuth. I'll make each prefix the real method name across all of these files so the logs read the same everywhere.

I'm only changing string literals. The dedup behaviour around GetParamData and PostRS, and the return value of UpdateRS, stay as they are. I'm keeping the simple manual prefix style rather than deriving the caller name automatically, because that would touch every log call. Any log parsers or alerts that match the old "Updt" text probably need a look. A test could capture log output and check that the enter and exit messages from each call carry the method's real name.